The device-search test around downloading starts with a cached StandInDrive.xml already left in the local store. It therefore does not really check a clean first download. It also never checks that a later search works from the stored copies once downloading is turned off again. Both behaviours should be covered.

The test clears the local store under LocalApplicationData\Zalretec\ObleRix\API by deleting DeviceList.xml only. It then prevents downloading and expects SearchDevice("COM1") to throw FileNotFoundException. After that it allows downloading, checks that the device is identified, and checks that both DeviceList.xml and StandInDrive.xml now exist. Because StandInDrive.xml is never deleted, a copy left over from an earlier run can make the final existence check pass even if nothing was fetched. So the test first deletes StandInDrive.xml as well, which makes the store truly empty at the start.

The other missing piece is the offline path. I add a final step that sets SetPreventDownloadingBool(true) again and asserts that SearchDevice("COM1").Identified is true. That pins down that the downloaded files are actually read back from the store, not just written there. Switching prevention back on at the end probably also leaves the static flag in the same state the test set first, which matters if other tests share it.